The non-generic `Register(Type, Type)` overloads on the service locator have misleading parameter names and docs. Names like `typeTo` and `serviceType` make it unclear which argument is the abstraction and which is the implementation. The parameters and their documentation should consistently read as "from" type first, implementation last, so callers register types the right way round.

Right now the Unity-backed locator's overloads take `(Type typeTo, Type serviceType)` and forward them unchanged to the wrapper, which hands them straight to `_innerContainer.RegisterType`. So behaviour already follows Unity's order, with the first argument as the from type and the second as the implementation. The problem is only naming. `typeTo` sits where the from type goes, and the summary claims the implementation type comes first, which is the opposite of what happens. The abstract base is inconsistent with itself too, using `typeFrom` on one overload and `typeTo` on the keyed one, and the interface's Russian doc repeats the confusion.

I'll rename the parameters to `typeFrom, typeTo` everywhere: the interface, the abstract base, the wrapper and this override. I'll also make the summary say the implementation type comes last. Argument order and call targets stay the same, so existing callers keep working. Callers that pass named arguments will need updating, which still needs a check. A test should confirm that after `Register(typeof(IFoo), typeof(Foo))` a resolve of `IFoo` returns a `Foo`, with and without a key.